One IMAP upload test, the one that empties the top-level Inbox file after the scan, repeats by hand the whole setup that the shared upload helper already performs: choosing the format, filling in server, user and password, reading the output root and converting. If the helper's steps change, this test quietly drifts. It should go through the same setup path as the other upload tests and keep asserting what it asserts now.

The `Upload` helper scans the sample source, then calls `Choose(15)`, types "127.0.0.1" and "wizard" into the server and user boxes, and probably goes on to type the password, read `outputPathTextBox` and call `Convert`, returning the root. The emptied-Inbox test cannot call it today because it has to rewrite `Mail/Inbox` between the scan and the rest of the setup, and the helper gives it no way in at that point. So the test copies the sequence inline. I also need to check that its copy types the same user name as the helper, because a drift there would change what the test covers.

I would rather not split `Upload` into a scan step and an upload step, since every other caller would then need two calls. A cleaner fix is an optional `afterScan` delegate, defaulting to null, that runs right after `w.Scan`. Existing callers stay untouched, and this test passes a lambda that writes "emptied\n" to the Inbox file. The test still has to assert the "Finish uploading" message for the returned root and that the server holds only "Report" under `Inbox.sbd/Work`. That shows the rewrite still takes effect after the scan and before conversion.